After the confirm dialog for starting a new file is dismissed with either Cancel or Ensure, the main window should be usable again; today it is probably left disabled. The grid's inline number editor should also sit exactly on the cell that was clicked. Both behaviours need tests that check the real form state and the real cell bounds, not guessed pixel positions.

The dialog behind ButtonNew_Click ends both ButtonEnsure_Click and ButtonCancel_Click by calling Dispose() after re-showing pParentWin. Disposing a form from inside its own click handler probably skips the normal closing path. If the dialog was shown modally, the owner may never be re-enabled, so the main window stays greyed out. Calling Close() instead lets the form shut down normally and release the owner, which is simpler than re-enabling the parent by hand. I switch both handlers. The existing test already checks that Cancel keeps mic.Value at 77 and that Ensure resets it to 0. I add a check that ui.Form.Enabled is true after each answer, so the state of the main window is part of the test.

The editor test for List_3_18_MouseUp builds its expectations from hard-coded column and row sizes. It checks GetItemAt and editor.Left against 60 + 4 * 50, which breaks whenever fonts or DPI change the layout. I move the click toward the far corner of the target cell and read grid.Items[2].SubItems[6].Bounds instead. The test asserts that this rectangle contains the click and that the editor's Location is the cell origin shifted down one pixel. The checks that the editor shows the value 17 and writes 99 back to the sub-item stay as they are.